The fairy race mod no longer builds after related changes elsewhere. The inventory-to-trash drop, the warden's beast summon options and the warden's beast bond each rely on something that has since changed. The project needs to compile again, and these three features must keep working as they do now. Dropping an item on the trash should still ask for confirmation, and bonded beasts should keep their current power and health.

Three spots in this file call into code that is changing. The drop handler calls `FairyBagOfHoldingGui.AskTrash(item, from, amount)` when the mouse is over the trash, and that method probably now takes a fourth argument. The warden's `Options` returns a list of unqualified `SummonOption`, which probably now needs to be named through `FefSummons`. `Bond` calls `FefSummons.Spawn(p, prefab, 1, "companion", power: Power(p))`, and that named argument probably no longer resolves cleanly against the new signature or overloads. The smallest fix is to adjust each call site, not to add shims on the other side. So I pass `false` to `AskTrash`, qualify the type as `FefSummons.SummonOption`, and pass `Spawn`'s arguments by position: `null`, `0f`, then `Power(p)`.

Two things need care. First, I have to confirm that `null` and `0f` match what those two `Spawn` parameters defaulted to before, so bonded beasts spawn as they did. Second, I need to check what the new `AskTrash` flag means, and whether `false` suits a plain drag from the player's own inventory. Other callers of these APIs probably need the same updates. To test, the project should build. Dropping over the trash should still raise the confirmation, and dropping elsewhere should still deposit. `Bond` should still spawn one companion, with health scaled by `HealthMult`.